When the zip file is missing and the code tries to build it, it throws if either the ATTBMP or BMPLIB folder under EXAMCENTER.BELVIFEN does not exist in the data folder. A missing image folder should just be skipped, so the rest of the run keeps going without crashing.

When sZipFile does not exist, the code builds two folder paths under sDataFolder, ATTBMP and then BMPLIB. It calls Directory.GetFiles on each and compresses the folder into the zip only if it holds files. Directory.GetFiles throws DirectoryNotFoundException when the folder is absent, so an install without one of these folders crashes here instead of moving on. Surrounding the block with a try/catch would work, but it would also hide real compression failures from Common.DoCompress. The simpler fix is to check Directory.Exists(sFolder) before counting files, using short-circuit && so GetFiles never runs on a missing path.

Edge cases. If ATTBMP is missing but BMPLIB exists, BMPLIB should still be compressed. If neither exists, no zip gets created, probably the same as today when both folders are empty. How the caller reacts to a zip that never appears still needs a look. Tests should cover three cases: both folders absent with no exception thrown, only one folder present and holding files so only that one is zipped, and empty existing folders still skipped.